The wallet's backend helper misbehaves in several ways. The first blockchain call after startup can run before settings have loaded. A failed token transfer, such as one for more than the wallet holds, can end without a clean "Error:" message in the app. Successful transfers may be recorded with the wrong status, and the claim estimate mixes gas units with wei. Passwords and PINs for login and PIN saving travel in the URL instead of the request body. These should all behave correctly so users see accurate errors, statuses and estimates.

Today `init` is `async void`. Every helper that checks `localnode == ""` calls it and carries straight on. It builds a `Web3` with whatever `localnode` holds at that moment, which on a cold start is probably still empty. The retry path is also off: it blocks the thread with `Thread.Sleep(100)` and then calls itself fire-and-forget, up to the 25-try limit. I am changing `init` to return `Task`, awaiting it at every call site, and switching the retry to `await Task.Delay(100)` followed by `await init()`. Then callers actually wait for settings, the `init_tries < 25` bound still holds, and nothing blocks. A lock or a static ready flag would also work, but awaiting the task is the smallest change that fixes the ordering.

The transfer error path has two weak points. In the transfer's `catch (Exception exp2)`, the code tries `LockAccount` again. If that throws too, for example because the node is unhappy, the exception escapes and `ret_err` is never set, so the UI gets no message. I will wrap that lock call in its own try/catch and still record `exp2.Message`. In the gas estimators, `ret_gas.Result.Value` throws an `AggregateException`, which `catch (RpcResponseException)` does not match. An estimate for an amount larger than the balance therefore probably blows up instead of logging and returning 0. Awaiting the task unwraps the real exception, and catching `Exception` covers the node's other failure types.

The receipt status check compares `receipt.Status.HexValue` to the string "0x01". The node probably encodes it as "0x1", so good transfers get reported as failed. Comparing `Status.Value == 1` avoids depending on the hex formatting.

`TalnetraEstimateClaim` passes `claim_est` as the value of the follow-up transaction to the coinbase. With `justgas` set, `claim_est` is a gas count, not wei. It also calls `ChainEstimateTransactionWEI` without `justgas`, so `egr` comes back in wei and gets added to a gas count. I will convert the value to wei with `gas_price` only when `justgas` is set, and forward `justgas` so both parts of `egr_tot` share a unit.

For the credential calls, `AttemptPIN`, `AttemptLogin` and `AttemptLoginDevice` will post `pin` and `pass` as form fields. The email and `pid` stay in the query string. `FetchFromAPI` gets an optional dictionary: when it is null the call does a plain GET as before, otherwise it posts a `FormUrlEncodedContent` and reads the body. The server scripts probably already accept these fields from the body, but I need to confirm that before relying on it. While I am in there, I will dispose the `HttpClient` with `using` so each call does not leak a handler.

The end-to-end transfer test should pin this down. After the wrong-password transfer and the good one, I will add a transfer of "20" tokens, which is more than the wallet holds, and expect the app to show "Error:". The transaction list should then have three rows, exactly two of them "failed". That checks that the over-balance failure surfaces and is recorded, and that the good transfer is no longer marked failed. The existing balance assertion of 2 tokens should still hold.